The chat-related entries in the shared strings class are being regrouped, so the flat key this page uses for the word "Chat" no longer exists in its old form. The chat input code therefore stops compiling. It needs to build again, and the chat prompt label and screen-reader announcements must keep showing exactly the same localized text as before. This applies both for private messages and when a target is entered. Players, especially screen-reader users, should notice no difference.

When a private channel is chosen, this chat-opening code builds `chatPromptLabel.Text`. It does this by looking up `Strings.Chat` through `LangManager.Get`, then adding the separator, the private-message word and the suffix. It also announces the chat word plus the target name once the entry has focus. On the other path it sets `chatTargetMode` to 1 and builds the label and announcement the same way, with the `ChatTarget` word. That makes four places passing `Strings.Chat` straight in as a lookup key.

`Strings.Chat` is probably becoming a nested group of chat keys rather than a single key, so those four calls no longer compile. The fix is to point each one at the member of the group that carries the old meaning, the chat title key. I could add back a flat alias under another name. That would leave two ways to reach the same text and undo the point of grouping, so I follow the new structure instead. `PrivateMessage`, `ChatTarget`, `ChatLabelSeparator`, `ChatLabelSuffix`, `ChatAnnounceSeparator` and `Space` are still referenced flat here. I leave them alone unless they move too.

The label and announcement strings must come out character for character the same. That depends on the title key in the language files matching whatever the old key resolved to, and I still need to check that. Other parts of the page or other partials that use `Strings.Chat` as a key also need a look. A test should open chat on the private channel and with a named target. It should then check the prompt label text and the announced string against the expected localized values in both modes.